Exchanging offer 7 once in the activity exchange window has no test covering what the player sees afterwards. That offer gives 2 of item 1002 per exchange. The window asks for one exchange, and the shipped server's 16.2 reply carries the number of exchanges, not the number of items. So a client that shows the reply's count as-is would tell the player they got 1 instead of 2. I want a test against the shipped server that pins the reward alert to item_1002 with a count of 2.

The existing test serves a client, enters the world, and joins activity 97 through ExperienceTests.Join. It then checks the exchange window's labels: the page reads "1/1", the first item is named "offer_7", and the "none" placeholder is hidden. Finally it taps btn_close and closes the ExperienceView inside a try/finally that stops the server. Nothing in that test ever performs an exchange, so the reward alert goes untested.

I add a separate test instead of extending the existing one, so that a failure points at the reward display and not at the list layout. It serves Client.Shipped with a ServerLog passed in, so I can watch the traffic. ServerLog is probably a StringWriter, which means the file needs System.IO. After joining, the test taps btn_exchange on the item and then btn_queding in the ConfirmView. It runs frames until the log contains "reply 16.2". Waiting on the log is more reliable than a fixed frame count, because the alert must not be read before the reply has actually arrived.

The test asserts that the CommonNewItemsAlertView's first entry is named "item_1002" and that its num label reads "2". The value to watch is 2, not 1: the reply counts exchanges, and the displayed amount has to reflect items given per exchange. For cleanup, the test taps the alert's mask first and then btn_close, because the alert sits on the top layer. It then closes the ExperienceView and always stops the server in finally, so later tests start clean.